Across the vessel view models, property getters that fall back when no entity is attached spell out redundant casts such as (System.String)default( System.String ). This adds noise and makes the generated-style properties hard to read and review. Strip out the casts while keeping each getter's result exactly the same, so null still comes back when no entity is wrapped.

In this view model the getters for CstId, CstArea, CstContractSupplierType and VesselContractSupplier each return the entity's value, or a casted default of the property's own type when Entity is null. The cast and the explicit type argument add nothing. The conditional's type already comes from the entity member, so a bare target-typed default produces the same value: null for the string and reference properties. I'm choosing default over a literal null so the pattern stays uniform with the sibling view models, where nullable value types like CtyPreferredSeq get the same treatment. This relies on C# 7.1 or later for the default literal. I should probably confirm the project's language version before spreading this further.

The setters stay as they are. They still do nothing when Entity is null, so no change notification fires. Other view models need the same cleanup, including the DigitalVerification ones with casts in their conditional expressions. Nullable cases need care: the conditional must still infer the Nullable type. A test should pin down that each getter returns null with no entity and passes through the entity's value otherwise.